The steering toggle in a level's options menu does nothing when tapped. The joystick on/off buttons should swap to show the current choice and turn the on-screen wheel on or off. That choice should also survive a level restart, so players who dislike the wheel can keep it hidden.

In GameOptions the sound, music and left-hand toggles have click handlers that get registered and unregistered with the menu, but joystickOnButton and joystickOffButton get none. Tapping them changes nothing. I'll add one shared handler, following the same shape as the other toggles. The shown button stands for the current choice, so a click on the off button sets Options.joystick to true and a click on the on button sets it to false. The handler then calls OnJoystick to apply the choice and flips which button is shown and enabled. Both subscriptions need null checks and must come off in the unregister path too, or reopening the menu would stack the handlers. I still need to check that Options.joystick is persisted and read back on level load.

The front-end test should open a level's options from the pause menu and tap the on button. It then checks that the on button was shown before the tap and that no "image Knob" appears in the last screen after resuming. It should run again on a freshly restarted level and tap the off button, which shows the setting persisted, and then check that the knob is back.